In TestPlaceMeeting, the sizes of the probe rectangles around a 16-pixel tile are written as odd expressions such as "18+0", "16+0" and "16 + 8+0". They hide the real dimensions and make a reader wonder whether a tweak was intended. The literals should read as plain numbers, and collision behaviour must stay exactly as it is now.

TestPlaceMeeting builds a blokURect from xx, yy, w and h. Around it sit six probe rectangles: wall_up, wall_down, wall_down_conveyor, wall_left, wall_right and wall_on. Several width and height arguments carry a trailing "+0": 18+0, 16+0, 16 + 8+0 and 6+0. Each is a compile-time constant with the same value as the bare number, so the "+0" adds nothing but makes the reader stop and check. I'll drop the "+0" in each spot. I'll keep "16 + 8" for the conveyor's width, because that reads as the tile width plus a margin of 4 on each side, matching its (int)xx - 4 offset. The x and y offsets stay untouched. So do the (int) casts and the player.collision_* resets that follow.

Since the arguments are constant integers, the resulting rectangles are the same bit for bit. Any test is really a regression check: for a few sample xx/yy values, each probe should keep its current position and size, and the collision strings set on player should come out unchanged. The same tidy-up of constant expressions like (3+1) and -2-3 is being done in the related files, so this is one consistent cleanup and not a behaviour change.